A photo picked from the gallery comes back as a content uri, not a file path. Today the app treats it as a file, so the picked photo's address label and the 1Mb size check do not work for gallery pictures. Gallery photos should be usable and checked for size like camera photos.

The tests in this file drive complaint screens. After tapping btnBrowse, one test asserts that lblAlamatFotoPendukung holds exactly the path that was answered. That only holds if the app passes the uri's path straight through. A real gallery answer is a content uri whose path is no file. So the activities probably copy the picture into the cache and show that copy's path. The test then cannot compare strings. It has to compare file contents: the bytes of the answered photo against the bytes at the shown path.

For the size check, the complaint test picks a 1300000-byte photo through buttonBrowse before taking a camera photo. It expects the toast "Foto yang anda pilih lebih dari 1Mb." This pins down that a gallery picture delivered as a content uri is still measured and rejected. The camera flow that follows stays as it was, and still asserts a ".jpg" path in alamatFotoPendukung.